When dependency finding for a TestStand workspace, sequence file or project is cancelled or otherwise fails partway through, the modules loaded during traversal stay loaded in the TestStand engine, because the cleanup only happens on a clean finish. Every later operation on the same engine then runs against leftover state. Cleanup should happen however the traversal ends. Separately, a step that calls a VI through a LabVIEW class outside a container such as an llb reports its missing VI twice, which clutters the results. Each missing VI should be reported once.

Right now the locked block in the dependency entry point picks a traversal by file kind: workspace, sequence file, project, or none. It then calls LogResults and only after that calls _tsEngineAccessor.UnloadAllModules. The comment there says this outright. Unloading happens only when traversal finishes without throwing, and a cancellation exception leaves the method before that line. Traversal takes a cancellation token, so cancelling is an ordinary path, not a rare one. When it happens, the engine is left holding modules.

I'll wrap the traversal and LogResults in a try and move UnloadAllModules into a finally, still inside the lock. That keeps the current order on the success path, so results are still logged before unloading. On any exception the modules are unloaded as well. I don't want to catch the cancellation exception here and swallow it. Callers probably rely on it propagating, and a finally gives the cleanup without changing what escapes the method. If LogResults itself throws, the unload still runs, which is what I want. The staging side that opens sequence files for editing has the same shape: release only after a clean loop. I'm giving its ReleaseSequenceFileOpenedForEditing call the same try/finally treatment so a throwing step handler doesn't leave the staged copy open.

The second issue is in the class-VI handling. It calls TestStandUtility.IsLvFileInContainer once, directly inside an if, and a later else unconditionally calls AddFileNotFound for module.VIPath. For a class that is not in a container, the path goes through AddLabVIEWProjectVITransientDependency, which already reports the missing VI, so the else reports it a second time. I'll keep the container check's result in a local and call AddFileNotFound only when the class is in a container. I could drop the report from AddLabVIEWProjectVITransientDependency instead, but other callers probably depend on it reporting, so I'll leave it alone. I still need to confirm that every non-container path really reaches that helper's report.

For tests, I want to pin down three things. A cancelled traversal should still leave the engine with no modules loaded and still rethrow. A successful run should log before it unloads. A missing VI behind a class outside a container should produce exactly one file-not-found entry, while one inside an llb should still produce its one entry.